When a store has the add-to-cart popup turned off, adding an item shows the success toast, but the cart badge never updates and no Add_To_Cart analytics event is logged. Shoppers see a stale count and the store's reports undercount adds. Both should happen whether the toast or the popup is shown.

In the success branch of the add-to-cart response handling, the code checks StorageHelper.GetSiteSettings(false)?.DisableAddToCartPopUp. If it is true, it shows a toast. Otherwise it builds an AddedToCartView dialog. NavigationHelper.UpdateCartItemCount() and FirebaseHelper.LogEvent(Add_To_Cart, …) sit only inside the popup branch, and a comment there says as much. The toast path therefore skips both. I could copy the two calls into the toast branch, but they are independent of how the success is presented. Moving them above the toast/popup check, still inside IsAddSuccessful, covers both paths once and leaves failures untouched. Missing settings still fall to the popup, and the popup behaves as before.

The test extends the existing cart scenario. It sets DisableAddToCartPopUp through StorageHelper.SetSiteSettings, goes back to the item list, and adds HB-12-3. It then asserts three things: the "Successfully added to cart" toast in the log, the badge reading "Cart (4)", and an Add_To_Cart analytics entry mentioning HB-12-3.